Some names in the XNetSocketClient error code are hard to read. The public show-mode field on the error item carries an unclear `n` prefix, while its neighbours such as `Code` and `Info` are plain PascalCase. Callers have to type this odd name. It should be renamed to a plain, consistent public name so the error API reads cleanly.

The error item class exposes `nShowMode` as a public field of type `XNetErrShowEnum`. The constructor assigns it, and `ErrString` switches on it to build the state text. The `n` prefix looks like the private-style naming of the backing `nInfo`. Because the field is public, it is out of step with the PascalCase members `Code` and `Info`. I'm renaming only the public field to `ShowMode`. I'm leaving `nInfo` alone because it sits behind the `Info` property and is not part of what callers see. I could also wrap the field in a property, but that changes its shape beyond a rename. A plain rename keeps the behaviour the same.

All uses in this file change together: the declaration, the constructor assignment and the switch in `ErrString`. Other code that reads or sets `nShowMode` still needs a look, since a public field rename breaks compilation anywhere it is used. The same cleanup also gives clearer names to unclear fields and locals elsewhere, such as `tmpreceive` and `floaTotal`. No logic changes, so a test only needs to show that `ErrString` still picks the right state for each show mode.